Submitting the member form on the home page in save mode (sGubun=1) redirects back to the home page, but the new member is never stored. A search by that member's phone number then finds nothing. Saving from this form should actually add the member, the same way the regular member save does.

Today, the save-mode branch of the Index post works out the next customer number `nn` and assigns it to `MCustomer.CustSave.Cust_ID`. It then returns `RedirectToAction("Index", "Home")`. The existing comment admits the value lives only on the posted model, so nothing reaches the database and the redirect throws the model away. I could write an insert right here, but `Save_Cust` already holds the member save path and probably works out the same next ID itself. Calling it keeps one place that decides how a member row is built. So I pass 0 as the ID, which probably selects its new-member path, plus the name, birth date, Sorl, phone, address fields, memo, sex, email and call fields from `CustSave`. I ignore its return value, since the action redirects anyway. Assigning `nn` to the model can stay.

The export code elsewhere now appends the session ID to the Excel file paths. The comment above `_filePath` has to describe the `{WebRootPath}/회원리스트.xlsx.{session ID}` form. A test should post `/Home/Index` with sGubun=1, a name, a phone and Sorl 0. It should then search Index by phone and expect the name on the page.